When opening Edit Settings on a cluster, the DRS automation page does not show the cluster's current automation level. For a fully automated cluster, the Fully Automated option should already be selected, and the same goes for Manual and Partially Automated. As things stand, the user cannot see the real setting, and may save a different level by mistake. The page should reflect the cluster's actual automation level as soon as it is shown.

The three radio buttons in the DRS automation group, mManualRadioButton, mPartiallyAutomatedRadioButton and mFullyAutomatedRadioButton, get a location, size, name and text in the layout code, but no Tag. The code that checks a button from the cluster's DRS editor, and reads the chosen level back, probably identifies each button by its Tag value. With every Tag left null, nothing matches, so none of the buttons is checked for the cluster's level. That logic needs a quick look to confirm it compares against plain integers in this order.

I will give the buttons Tags 0, 1 and 2 in the order Manual, Partially Automated, Fully Automated. That matches the order they appear on screen and, probably, the ordinal order of the automation level values. This is a smaller and lower-risk fix than rewriting the selection code to compare names or text. Text is localized through Resource.GetString, so it would be a poor thing to compare against. If the enum order turns out to differ, the numbers must follow the enum, not the screen layout.

The test should build a cluster editor for a fully automated cluster, attach the DRS page, create its controls, and assert that mFullyAutomatedRadioButton is checked. Checking the Manual case as well would catch an off-by-one mapping.